The LiaoNing medical-insurance plugin is split between a class named VelsaToYbPlug and the HuaXinYbPlug implementation, so its pieces do not build together as one plugin. Refund saving and the settlement info display should work within the single HuaXin plugin, against the current APIs.

This file declares its part as a partial VelsaToYbPlug deriving from YBBase. The other parts of the plugin, including the one holding BuildCaseCostDetail, need to be one partial HuaXinYbPlug, so I rename the class here and in the other VelsaToYbPlug parts, and mark the existing HuaXinYbPlug part partial. In the refund path, after the platform has accepted the refund, the code saves a YbMobilePayment and sets model.Id by casting refundInfo.PayRec to long. PayRec is now a record object, not a number, so I read its Id instead. The display loop calls base.AddGroupProperty. That call is bound to the YBBase version and skips any AddGroupProperty the merged class defines itself. I drop the base prefix so normal lookup applies, and I still need to check which definition it now resolves to.

The same renames reach the nested CostDetailContext.Plug field, the typeof call used to load the embedded resource, and the API class calls elsewhere. A test should check that a successful refund saves a payment row whose Id matches PayRec.Id. It should also check that flat settlement fields still appear as group properties.